The text output page has a test for running an export in the background and downloading it, but nothing checks that a user can create a new output definition through its dialog. A regression test is wanted that proves saving a definition works, so that breakage there is caught.

The suite logs on through LoggedOn, drives pages with Get and PostBack, and reads the database through Db.Scalar. For /Query/TextOutputForm.aspx the only coverage is the background run and download. The path where a user opens the definition dialog and saves a new entry is not tested. I'll open the page, post back ImageTextButton1 to bring up the dialog, then post back TextOutputDataModule1$BtnOk with the name field set to 工资接口 and the format field set to rymd.xml.

Checking what the page shows afterwards would be weaker than checking the stored row. So I assert that textoutput's format_file for that name, with local_define=1, equals rymd.xml. That also pins down that a user-made definition is flagged as local. The row persists in a shared database, so I delete it by name in a finally block. That keeps a failed assertion from leaving data behind that could break reruns or other tests.